In the crafting scene, what the player can interact with does not follow where they are looking. Interaction aims from a bare view object under the Player that nothing seems to rotate, so which station responds to the Interact button or the E key is unrelated to the on-screen view. Interaction should aim through the world camera, the player's eyes, and the anvil should be placed so that it responds only when the player actually looks at it.

Today the scene setup adds an InteractionHandler to the Player and points its m_View at a new empty GameObject, "PlayerView", made a child of the Player. That object probably sits at the Player's origin with a default rotation, and I expect look input turns the world camera rather than this child. If so, interaction always aims along the Player's fixed forward, so what the player sees and what they can use drift apart. I could parent PlayerView under the camera or keep copying the camera's pose into it, but pointing m_View straight at gc.WorldCamera.transform is simpler. It removes an object that has no other purpose and gives one source of truth for the view. Since I now need the GameController component for that, I fetch it once and reuse it for the reflective read of m_Buttons, instead of finding and getting it a second time.

Once interaction aims from the camera, where the stations sit matters. I move the anvil from (-2, 0, 0) to (-2, 0, 2). I still need to check the camera's starting pose and the other stations' positions, to confirm the anvil is neither hit by accident from the spawn view nor hidden behind another station. A test should pin down that Interact opens a station only when the camera faces it, that facing the anvil opens its window, and that the "Interact" button bound to E still works through the HUD's InteractButton.